The helper that finds the running integrator and sends it commands over a named pipe does not work on Mono. Process enumeration can throw if a process exits partway through, and sending a command fails. Both should work on Mono as they already do on Windows.

The helper lists candidate processes with Process.GetProcesses() and filters on ProcessName and SessionId. On Mono, reading either property from a process that exits during enumeration throws InvalidOperationException, and that breaks the whole lookup. I'll wrap the predicate in a try/catch that treats such a process as not matching. I'm not filtering first with GetProcessesByName because that would still read properties that can throw. I'm also catching only InvalidOperationException so that other faults still surface.

After writing the serialized command to the client pipe, the code calls WaitForPipeDrain. On Mono that call probably isn't supported, so I'll call it only when Environment.OSVersion.Platform is Win32NT. On Mono the write is then flushed only when the client is disposed. The pipe servers have matching Mono fixes: they cancel the connection wait by disposing the pipe, and they break out of the read loop when a read comes back empty. A test should enumerate processes while processes are exiting, and should send a command end-to-end on Mono.